When a club guest picks units and a weight in the in-workout page, the choice is written to DataManager. The club settings router reads a guest's units from the local settings and the guest's weight from the preferences. Guests therefore get wrong units and a wrong weight. The page should save the choice where the router reads it.

Today the page converts a pounds entry to kilograms with UnitUtil.EnsureKgs. It then writes DataManager.IsMetric and DataManager.GuestWeight. The club settings router, though, takes a guest's units from localSettings and the weight from the preference resolver. That means the values are stored but the reader never sees them. I'll write isMetric to localSettings.IsMetric. The weight goes to the preference resolver's GuestWeight property, which sits on the interface and defaults to DefaultWeightKg. Since the value is already in kilograms, it fits that property.

The page doesn't currently hold a preference resolver. Adding a constructor dependency would ripple into its creation, so I'll resolve it through Mvx.TryResolve and skip the weight if nothing is registered. The existing comment about DataManager in the no-console branch is now out of date. Any remaining DataManager.GuestWeight readers probably need a look too. A test should check that picking pounds stores the converted kilogram value in GuestWeight, and that IsMetric lands in local settings.